Three small defects in the receiver-card frequency settings. After the DCLK phase changes, the recomputed duty value is not persisted. The line start time is read from the wrong register. Refreshing the PMN selection can crash when its list is missing. All three should behave correctly.

In the DCLK phase handler I write DclkPhase into CapabilityParam and reassign DclkDuty from the stored DclkHighRatio, so DclkHigh is recomputed for the new cycle length. That only updates in-memory state. The recomputed duty never reaches the registers, so I call SaveDclkDuty right after the reassignment. The DclkDuty setter probably doesn't save on its own, or this wouldn't be missing, but I should check that it doesn't save as well, which would mean writing twice. Separately, the line start time parser takes bits 15..0 of Registers[2]. That index looks wrong for this field, so I read Registers[3] instead. I should still confirm index 3 against the register map and the matching save routine.

In the PMN refresh, InitPMNList rebuilds PMN_ItemSourse, but the list can apparently still be null, and FirstOrDefault would then throw. A null-conditional leaves pMN null and still raises PMN. Tests should check that a phase change saves the duty, that LineStartTime parses from the fourth register, and that the refresh does not throw on a null list.